The map scene's message dispatch and client-sync code no longer builds against the reworked shared protobuf helpers. Turning bytes into a message and getting a message's name are no longer usable as extension calls, and the bare name `ClientScene` no longer resolves to one type. Dispatch, the destroyed-scene and destroyed-unit warnings, and the entity type string sent to clients must all work exactly as they do today.

Today the dispatch path calls `msg.msgData.BytesToMsg()` before checking `Scene.IsDestroyed`, so the warning can name the message through `message.GetMsgName()`. The destroyed-unit branch logs the same way. These are extension-style calls, and the helpers behind them have been reworked, so I switch to calling them statically through `ProtoUtility`, passing the bytes or the message as the argument. I keep the order where deserialization comes before the destroyed check, because the comment says it exists so the log can name the type. The reply still uses `ErrCodeAsyncCallEntityNotExisted` before returning. `sceneData.MsgToBytes(forClient)` stays an extension call here. I still need to check that it really remains one, and that other callers of the two converted helpers get the same treatment.

For the client sync notification, `nameof(ClientScene)` probably no longer binds to a single type, so I qualify it as `Logic.ClientScene`. `nameof` yields only the simple name, so the `entityType` string clients receive stays "ClientScene" and nothing on the wire changes. A test should check three things. A message sent to a destroyed scene still gets the error reply, and its warning still carries the message name. The same holds for a destroyed unit. The notification's `entityType` still equals "ClientScene".